The user list code no longer builds against the shared enums, whose members now have new names: Balance, Quota, None, Internal, and IMPORT for the creator type. Its filters and the sync-user writer need to use these names so the project compiles again. The "has aliases" and "has cards" filters also run per-document JavaScript through `$where`. That is slow on large user collections and fails on servers with server-side JavaScript turned off. Both filters should return the same users without JavaScript. Values written and queried should match what the rest of the code now uses.

Right now the user factory refers to enum members that no longer exist. `FromSyncUser` stamps `creator_type` with `UserCreatorType.AD_SYNC`. It branches on `UserAccType.BALANCE` and `UserAccType.QUOTA` to decide whether to write the balance or the quota sub-document. The paginated filter parses the login type with a `LoginType.STANDARD_USER` fallback and the account type with a `UserAccType.NONE` fallback, then compares against `BALANCE` and `QUOTA` again to choose the sub-filters. The shared enums have been renamed, and the sibling data classes are moving the same way (`PopupType.None`, `DomainType.AzureAd`, `SessionType.Hp`), so this file has to follow.

The renames go one to one: `Balance`, `Quota` and `None` for account types, `Internal` for the standard login, and `IMPORT` for users created by sync. One comment in the filter code still names `STANDARD_USER` and `NONE`. It describes the fallback behaviour and stays as it is for now, but it reads oddly next to the new names.

One thing I can't treat as cosmetic: every value here goes to Mongo through `ToString()`. A sync-created user will now carry `creator_type` "IMPORT" instead of "AD_SYNC". The `acc_type` filter will compare against "Balance" or "Quota" rather than the upper-case form. If `acc_type` is written elsewhere with `ToString()` too, which is likely, existing documents still hold the old strings. The filters will then miss them unless something migrates the data or the readers tolerate both forms. I also need to check whether `EnumUtil.Parse` ignores case. If it does, "BALANCE" sent by an older client still parses to `Balance`, but the equality query then uses the new casing. The same question applies to `login.type`. I'll look for a migration or compatibility step before calling this safe to ship.

The second part replaces the two `Query.Where` JavaScript predicates with `Query.Exists("aliases.0")` and `Query.Exists("cards.0")`. A `$where` clause runs JavaScript for each candidate document and cannot use an index. It also breaks outright when the server has JavaScript disabled. Checking that index 0 exists is the standard native way to say "non-empty array", and it needs no extra size comparison. I'm leaving the "false" branch alone: `EQ null` or `Size 0` already avoids JavaScript and covers a missing field, an explicit null and an empty array.

The edge cases are about shape, not emptiness. The old predicate `this.aliases && this.aliases.length > 0` would also accept a non-empty string stored in the field. The new one will not. A sub-document with a key named "0" would match the new query but not the old one. Neither shape should occur if the writers always store arrays, but that assumption is worth confirming. For real arrays, a missing field, null, empty and non-empty arrays all sort the same way under both predicates.

Tests should cover four things. First, `FromSyncUser` writes a balance document only for `Balance` users, a quota document only for `Quota` users, and neither for other types. Second, `creator_type` now serialises as "IMPORT". Third, `filterAliases` and `filterCards` set to "true" return only users with at least one entry, and set to "false" return users whose field is missing, null or empty. Fourth, an unknown `filterAccType` falls back to `None` and gets no balance or quota sub-filter. Running the alias and card filters against a server with JavaScript disabled would show that `$where` is really gone.